The spreadsheet mouse-handler source, ReferenceEditSelectByRowsMouseHandler among it, still declares and imports the DevExpress.SyvoRia namespace family. The rest of the spreadsheet code is being moved to DevExpress.XtraSpreadsheet. This file needs to follow the same naming so it keeps resolving against its dependencies and stays consistent with the code around it.

This file declares DevExpress.SyvoRia.Mouse and pulls in Commands, Commands.Internal, Commands.Selection, Layout, Localization, Model, Model.History and Utils, all under the DevExpress.SyvoRia root. The neighbouring command, copy-operation and mouse files are being moved to the DevExpress.XtraSpreadsheet root. If this file is left behind, its using directives point at namespaces that no longer exist and it stops compiling. The fix is to swap the root prefix in every SyvoRia import and in the namespace declaration, keeping each sub-namespace as it is. The DevExpress.Utils and System imports stay untouched.

Aliasing or forwarding the old names would leave two namespace trees alive, so a straight rename is cleaner. Other files use SyvoRiaStringId, which becomes XtraSpreadsheetStringId. I still need to check whether the handler body refers to it or to any other SyvoRia-prefixed type. A full build plus a search for leftover "SyvoRia" text is the check that matters here.